Clean up a few spots in the main form code that keep needless temporary locals. One stores the upgrade result in a flag that is never read. The others copy a value into a variable used only once. The code should read directly and stop drawing unused-variable warnings, with no change in behaviour.

Three places hold a value in a local for no reason. The log-folder cleanup copies files[i] into path just to pass it to File.Delete. The upgrade path assigns the return of UpgradeHelper.StarUpgrade to flag and never reads it before Environment.Exit(0). expandPanelState copies CommonData.ButtonFunctionType into buttonFunctionType only to compare it once against CollectFunctionType.IPSEC. I plan to inline each one: call File.Delete(files[i]) directly, call StarUpgrade as a plain statement, and compare CommonData.ButtonFunctionType in the if.

None of this should change behaviour. StarUpgrade still runs before the process exits, and its result is ignored just as it was before. The only thing to confirm is that ButtonFunctionType is a plain property or field read once, so reading it inline matches the old single read. It is read exactly once in both versions anyway. No other code depends on these locals.